The sales mobile view models no longer build against the reorganised shared libraries. The web-API client namespace has moved, and the payment-type enum members have been renamed. The payment-line view model should compile again against the current libraries. Its cheque and bank-transfer detection must keep working exactly as before, because the payment screen depends on them.

This payment-line view model still imports Fennetix.Common.Services.Client. It also compares itfp.fpago.tipopago against TipoPago.cheque, TipoPago.chequewhare and TipoPago.transacBancaria. Those names no longer resolve after the shared-library reorganisation. The client types now live in Fennetix.Common.WebApi.Client, so I switch that using. I also add ERP.Constants, which is probably where TipoPago lives now. The enum's members are now Cheque, ChequePosfechado and TransaccionBancaria. I map cheque to Cheque, chequewhare to ChequePosfechado (the post-dated cheque) and transacBancaria to TransaccionBancaria.

I keep the logic as it is and only rename the members, so escheque stays true for both cheque kinds and EsTransacBancaria is unchanged. The risk is that the integer values behind the renamed members might differ. tipopago is stored as an int, so I still need to check that the new enum values match the stored codes. A test should set tipopago to each cheque code and to the bank-transfer code. It should then assert escheque and EsTransacBancaria, and include a null fpago case.